When the player lights the picture in room K1 by selecting the lit candle while the picture is open, it looks lit, but the game does not record it as used. Both ways of applying the candle should leave the same saved state, so progress and later checks stay consistent.

In Update, while RoomNow is "PictureK1" and the picture sprite is not yet K1PictureTrue, holding "Зажженная свеча" applies the candle. It destroys the used item, swaps the picture sprite, switches K1 to K1_2 and updates the background. The comment already admits that, unlike PictureK1(), this path never sets K1PictureUsed. The per-frame path and the click path have simply drifted apart.

The smallest fix is to set K1PictureUsed = true alongside the sprite swap and drop the caveat from the comment. I could route Update through PictureK1() instead, but that handler probably does click-specific work, so I'll keep the two paths separate and align only their outcome. Whatever reads K1PictureUsed, such as save/continue or re-entering the picture, still needs a look. A test should open the picture and select the lit candle without clicking. It should then assert K1PictureUsed is true, the sprite is K1PictureTrue, the background is K1_2, and the candle is gone from the hand.